Under Mono, the hover marker on our display controls (the analog dial, the gauge, the alarm control and the pane) behaves inconsistently. The three drawn controls each carry their own copy of a workaround for spurious MouseLeave events. The pane has only a partial version of it. After a context menu closes, the pane can keep its hover marker even though the pointer has left. All four controls should drop the hover marker once, and only once, the pointer is really outside, and they should do it the same way.

In AnalogDial today, OnMouseLeave checks whether Control.MousePosition, converted to client coordinates, is still inside ClientRectangle. If the pointer is outside, it stops a 200 ms leaveTimer and calls base.OnMouseLeave. If it is inside, it starts the timer, whose Tick re-enters OnMouseLeave. This is needed because Mono raises MouseLeave when the border changes on hover, and sends no leave at all after a context menu. GaugeControl and AlarmControl hold the same field, the same Tick hookup and nearly the same comment. PaneControl only does the containment check and has no timer, so after a context menu it can miss the real leave.

Rather than patch PaneControl with a fourth copy, I'm moving the logic into a small GarvoLor class, HoverLeave. It takes the control and the action to run for a real leave, and each control passes base.OnMouseLeave. It owns the timer, and its Raise method does the check and either starts the timer or stops it and calls the action. AnalogDial's OnMouseLeave becomes a single call to hoverLeave.Raise(e), and the constructor no longer wires a Tick.

Passing base.OnMouseLeave as a delegate is important. The action must call the base handler directly, not the virtual override, or it would loop back through Raise without end. The helper is created first in each constructor so the field is set before anything can raise a leave. A timer tick sends EventArgs.Empty instead of the original args, as before. Tests should pin down three things: a leave raised while the pointer is inside is held back, the timer later passes it on once the pointer is outside, and a real leave stops the timer so base.OnMouseLeave fires once.